When a logger is disposed, messages that were logged but not yet written to the file can be lost, so the log ends early. This hits the launcher's logger whenever the engine exits. Disposing should first write every message still queued, in order, and only then stop.

Today Dispose calls cancellationTokenSource.Cancel() before logQueue.CompleteAdding() and then waits on logTask. The background task probably drains the queue with a consuming enumeration bound to that token. If so, cancelling first makes it stop straight away, with an OperationCanceledException that the Wait catch only prints. Whatever is still queued never reaches the file. The existing comment even expects the cancellation to show up inside the AggregateException. CompleteAdding alone already ends the consumer cleanly once the queue is empty, so the real fix is ordering. I mark the queue complete, wait for the task, and cancel only after it has ended. Cancel still runs, so anything else tied to the token gets its signal. The stream is still closed after the task finishes, as before.

The test should dispose a logger right after queueing many messages, say 1000 with Verb on. It then reads the file back and checks that every line is there, in order, with the "DasService: " prefix. Logger is internal, so the test reaches it through reflection on the DasClientContext assembly.